The V-Library connections never open when the program runs, so the machine cannot reach the master or server to fetch settings or take part in auto-sync, even on machines configured to use them. The connections should open during application startup when the features settings enable V-Library, and close on exit, while machines without it are left untouched.

Today App's startup records the UI thread, loads settings and language, connects the engine wrapper, registers engine events, and then initialises InspectionErrorManager and the Account. Nothing touches VLibraryManager. That singleton subscribes its master and server connections in its private constructor, but no code starts them. OnExit only unregisters the engine events and then calls base.OnExit. I want the V-Library to be the last step of startup, after the users are set up, because it depends on things set up earlier: it reads the machine UUID and registry values, and its auto-sync path probably relies on the program database.

I'm gating the step on ConfigReader.Instance.FeaturesConfig.EnableVLibrary. That way machines without the feature never even build the singleton. I'm adding a _isVLibraryStarted flag, following the existing _isEngineEventRegistered pattern, so OnExit calls CloseConnections only if StartConnections actually ran. Checking the config again at exit would go wrong if startup threw before reaching this point. The flag is set only after StartConnections returns. The close happens after engine-event cleanup and before base.OnExit. A test should check two things: with the setting off, neither call happens. With it on, start and close each happen exactly once. The header comment also needs to mention this new step.